Our entity tests use using-aliases with bare numeric suffixes (ServingHour001, ServingHour002, and the same pattern for other types elsewhere) to tell apart classes that share a name across entity families. A reader can't tell which family a test is exercising without scrolling back to the using block. Each alias should say which family its type comes from, applied the same way across the test project. Test behaviour must not change.

In the computed-value tests, two classes called ServingHour collide. One lives under Dalsalix.Zalvalor.Entities.PrimaryEntities.FNB and the other under ObvaRen.Entities.Series.Two.PrimaryEntities.FNB. The file separates them with the aliases ServingHour001 and ServingHour002. The assertions then build one of each and check StartTime from StartTimeInSeconds = 45000 and EndTime from EndTimeInSeconds = 90000. Nothing is broken, but "001" and "002" carry no meaning. That is worse when the two types differ in which property they exercise. I rename them DalsalixServingHour and SeriesTwoServingHour, so the family sits in the name at each use.

I keep aliases rather than fully qualifying the type at each construction. Full names would bloat the assertion lines. A plain namespace import isn't possible because both types are called ServingHour. The aliases are local to this file, so only its using block and the two constructor calls change. The other aliases here (AppVatInfo, DeltaTimeSpecificRule, TimeBasedCantonSpecificPrice) already read fine and stay as they are.

The same renaming goes through the other test files with numbered aliases, such as BasePerson, ProjectInformation and ObjectArtifact, so the convention is uniform. Some "Dalsalix"-prefixed aliases there point into ObvaRen.Entities.PrimaryEntities.Delta, so the prefix doesn't always match the namespace root. That probably deserves a second look. The existing expected values (12:30 and one day plus one hour) should pass unchanged and confirm no behaviour moved.